The DB2 table column property sheet cannot be used with the column objects the rest of the tooling now works with. It builds and wraps its own column type whose members have single-letter names, so `ContainedObject` hands back something callers cannot read or drive, and assigning a model column to it fails its cast. The sheet should wrap the ordinary column model, so that the grid shows and edits the column's real data type, nullability, key, identity, length, scale and Informix settings. Tests and other providers can then build a sheet, inspect its column and set values through the grid.

Right now the sheet creates its column as `new z(vsConn)`, and every property wrapper calls members like `f()`, `g(value)`, `c()` or `m()`. Some also cast through `g` first. The names give no hint of what they store, and several are overloaded by argument type. For example, `g()` is both `IsBinaryData` and `Length`, `a()` is `IsPrimaryKey`, `IdentitySeed` and the getter of `DefaultValue` through `g`, and `f()` serves `AllowNulls` and `Scale`. `ContainedObject` casts any assigned value to `z`. So a caller holding a normal column gets an `InvalidCastException`, and a caller reading the sheet's object gets a type nothing else understands.

The fix is to make `m_col` a `Column` and map each wrapper onto the matching named member. These are `TypeName`, `Nullable`, `IsPrimaryKey()/SetPrimaryKey`, `ForBitData`, `GetCache/SetCache`, `GetIdentityValue/SetIdentityValue`, `Length`, `Scale`, `GetCacheSize/SetCacheSize`, `Formula`, `DefaultValue`, `GetIncrement/SetIncrement`, `GetStartWith/SetStartWith`, `Units`, `StartIndex`, `TimeQualifier`, `Storage`, `Reserve` and `ActionFlag`. I could put a thin adapter between the sheet and the old type. But that keeps the unreadable layer alive and still leaves `ContainedObject` exposing the wrong thing. Other providers are moving to readable model members in the same way; the Informix foreign key code now uses `GetRefTableName` and `GetColumnList`. So I'll go straight to the model.

A few mappings need care. `Precision` moves onto `Length` for both get and set, so it shares storage with the `Length` row. I should check that the column model really keeps decimal precision in `Length` before relying on that. `GetIncrement` and `GetStartWith` are probably wider than `int`, so the getters cast. Any value outside `int` range would not come back as stored, and that is worth a look against how identity values are loaded. `DataType` used to test whether a nested type object was null. Now it tests `TypeName` for null and still returns `""`, so the grid shows a blank rather than throwing.

The constructor no longer passes the connection into the column. Every setter still writes through `m_col`, so `setDefaults` must still run after `m_col` exists. Its comment already says so, and that ordering stays. The drop-down for `DataType` decides between equivalent types and all supported types by comparing `ActionFlag`. That now checks against `ServerCore.ACTION_FLAG.MODIFIED` instead of `p.ACTION_FLAG.MODIFY`, and against `NEW` instead of `INSERT`. The first comparison still ignores case and the second is still case-sensitive. I'm keeping those flags as they are, but callers now have to set `ActionFlag` to those enum names, or the list falls through to neither branch.

Anything else that builds, casts or reads the sheet's object as the old type needs updating too. That probably includes other column sheets and code that copies the column into table DDL. Those callers still need a search. Subclasses that override `setDefaults` should keep working, because they go through the same property setters.

A test should open a 9.7 LUW connection and build `TableColumnPropertiesDB2` on it. It should cast `ContainedObject` to `Column`, set `ActionFlag` to `NEW`, and check the defaults shown in the grid: `DataType` is `VARCHAR`, `AllowNulls` is true and `Name` is empty. It should then pick `INTEGER` from the `DataType` drop-down and confirm the choice lands in `TypeName`. Setting length, scale, nulls and the primary key through the grid should show up on the column. Assigning a non-`Column` to `ContainedObject` should still throw `InvalidCastException`.